The energy purchase window shows the remaining buy count glued to its word, e.g. "1purchases left". It should read with a space, "3 purchases left", both when the window opens and after each purchase, so the label is readable.

UIEnergyObtainPanel builds mBuyEnergyTimesLabel in two places. One is the refresh that also fills the energy value and the price labels. The other is the update after a purchase, just before it checks whether GetBuyEnergyTimes() has dropped to zero. Both places join the count directly to the static string "Times" from StringManagerParser. That string probably holds "purchases left" with no leading space, so the number runs into the word.

I could put the space into the "Times" string data instead. That would change what every other user of that key sees, so it is safer to add the " " separator in the panel. I'll fix both assignments the same way so the label does not flip between formats after a purchase. The awards test should assert the exact text, "3 purchases left" when the window opens and "1 purchases left" after buying. It also covers a VIP level that allows several purchases, so the count really changes.